In the WDS "set device" option list, the flag options (/progress, /verbose, /resetaccount) are set up as checkbox-plus-combo controls. The value options (/device:, /id:, /referralserver:, /bootprogram:, /wdsclientunattend:, /user:, /bootimagepath:, /domain:) are set up as text-plus-combo controls. None of them seems to come with preset choices, so the editor probably offers the user a dropdown with nothing useful in it. Each option should get the plain control that fits it: a checkbox for a flag and a text field for a typed value. The command it builds should stay the same.

Right now every item in this list that I care about uses a combined control type. The flags /progress, /verbose and /resetaccount are CheckBoxAndCombobox. The free-text options are TextAndComboBox: /device:, /id:, /referralserver:, /bootprogram:, /wdsclientunattend:, /user:, /bootimagepath: and /domain:. In these blocks I see no combo entries being filled in. The combo half is probably just an empty dropdown that confuses users and suggests there is a list to pick from when there isn't one.

The cause looks like a setting copied from block to block rather than a deliberate choice per option. The comment above /progress even describes the flags as "CheckBoxList", which matches neither the old nor the new control type. My fix is to give each item the plain type that fits what it holds. The flags become CheckBox and the typed values become TextBox. I'll also correct that comment to say CheckBox, so it states the rule the rest of the list follows: flags have no colon, no AutoQuote and use the group 3 colour, while value options use group 1.

The rule I'm following is that a combo control exists only where there are preset values to offer. The sibling lists are getting the same treatment: the boot and install image lists drop their combos on /image:, /server:, /filename: and the rest. The rule works in the other direction too. The advfirewall security-methods item does have a preset "default" entry, so it moves from TextBox to TextAndComboBox. The fixed "new" keyword in the main-mode set-rule list becomes a CheckBox. I'm deliberately not touching the items between /user: and /bootimagepath:. Those may have real preset entries, and I should check them one by one rather than convert them blindly.

There are some edge cases to check. /bootprogram:, /wdsclientunattend:, /bootimagepath: and /user: keep their BrowseDialogType (FileOpen or Users). I need to confirm that the browse button is still wired up for a plain TextBox and not only for the combo variant. /progress and /verbose use SharedValuesGroupIndex 65 and 66, which are shared with other lists. If another list that uses those groups keeps CheckBoxAndCombobox, the shared values might be read through a different control type. I should look for every user of 65 and 66 and keep them aligned. The same goes for group 67, which /server uses in both image lists. Those two are changing together already.

The things that shape the output stay as they are. That covers the Switch text, AutoQuote, ConcatenateTextValueToPrevText, IsRequired on /device:, the group colours and the SyntaxPosition values. /progress and /resetaccount both sit at fixed position 2, and /verbose sits at 3. So the generated wdsutil command line should come out exactly as before. Only the editing control is different.

A test should build this option list and check the InputControlType of each changed item: CheckBox for the three flags and TextBox for the eight value switches. It should also confirm that no TextBox or CheckBox item in the list carries leftover ComboBoxItems. A second check should fill /device: with a name containing spaces and tick /progress and /verbose. The resulting command text should then still be quoted and ordered the same way as with the old control types.